The DAI controller does not let callers drive the chopper module the way they can already drive the STATCOM. Chopper type, duty cycle, switching frequency, reference input and power should be settable from the controller. A refresh should report the chopper's status back. An acquisition that wants the analog input the chopper is using should be refused. Without a test, none of this is guaranteed.

BraviBexDaiController already forwards STATCOM calls, such as RefreshStatCom, to its sub-controller. The chopper has a chopperController behind it, but the facade probably forwards little or nothing to it. So I am adding thin forwarding members for type, frequencies, duty cycle, voltage and frequency control, outputs, power, reference input, ChopperOpened and similar settings, with no validation of their own. Range checks and firmware traffic stay in the chopper controller. The thyristor side gets the same kind of pass-throughs. The test then drives the chopper only through the facade, as a user would.

The test opens the choppers and applies a boost type, 40 % duty, 2000 Hz, reference AI1 and power on. It waits for TransferChopperEvent after RefreshChopper, which pins down that status returns. It then reads the SetInitControl frame the simulator received. It checks byte 0 against the function type, bit 0 of byte 3 for power, and bytes 9–10 for the duty value 40. For the switching period I assert only that (first factor + 1) times the second factor equals 72 MHz / 2000. How the period splits into the two factors is an implementation choice, and pinning the exact bytes would make the test brittle. Last, it sets harmonic input 9, starts harmonic acquisition and expects CHOPPER_AI1, so input 9 has to collide with AI1. The controller disconnects before the frame and error assertions run.